This widget's input handling is out of step with the rest of the animation UI. The scroll bar, the tree widget and the main input loop now use one shared set of event ids and gamepad names, but this widget still switches on the old ids. As a result it does not react to key presses and held keys, the mouse wheel, gamepad sticks or arrow input. It also never lays its lines out again when its own scroll bar reports that it has moved. It should handle the same events, with the same focus-traversal behaviour, as its sibling widgets.

Right now the widget's event switch has a branch for mouse button up and key up. It reads the key through `e.getKey()` into a variable typed as `Event`. Escape, Tab and Shift+Tab, plus the back and bumper buttons on a Custom gamepad, re-raise the event as `InputEvent.FOCUS_TRAVERSE` with an escape, backward or forward code. After that the switch has branches for `MOUSE_WHEEL`, `SCROLL_MOVE`, mouse and touch drag, and `POINTER_CLICK`. When a visible scroll bar is involved, these branches forward the event to `scrollBar.handleInputEvent`. When the source is our own scroll bar, they call `updateLines()`.

The problem is that these ids no longer match what the events actually carry. The scroll bar now handles `KEY_PRESSED`/`KEY_HELD_DOWN`. It reads wheel motion as `MOUSE_PRESSED` with `WHEEL_UP`/`WHEEL_DOWN`. After every change to its first line it raises `BAR_SCROLLED` rather than the old state-change id. The tree widget in the same namespace already re-raises focus traversal as `ACTION_EVENT`, and it compares against `Gamepad.B`, `Gamepad.LEFT_BUMPER` and `Gamepad.RIGHT_BUMPER`. So in this widget the scroll bar's notification probably falls through the switch, the lines never refresh, and the focus codes go out under an id that listeners may no longer recognise.

I'll move every branch onto the shared names. Keys come in as `KEY_PRESSED` and `KEY_HELD_DOWN`, and the key is held as an `InputKey`. Focus traversal goes out as `ACTION_EVENT` with the same three `FOCUS_TRAVERSE_*` codes. The wheel branch becomes `MOUSE_PRESSED` checked against `WHEEL_UP`/`WHEEL_DOWN`. The stick branch becomes `GAMEPAD_INPUT` checked against `LEFT_STICK`/`RIGHT_STICK`. The forwarding branch becomes `ARROW_PRESSED`/`ARROW_HELD_DOWN`. The layout refresh keys on `BAR_SCROLLED`, with the `e.getSource() == scrollBar` guard left in place. I considered keeping the old ids as aliases on `InputEvent` so this file could stay as it is, but I'm not taking that route. It would leave two vocabularies for one set of events, and the old key-up branch does not mean the same thing as pressed/held. Matching the tree widget keeps the focus-traversal blocks consistent, and that is easier to maintain.

There is a behaviour change to keep in mind. The branch used to fire on release, and now it fires on press and again on held-down repeats. A held Tab or bumper will therefore step focus repeatedly, and a held Escape will re-raise escape repeatedly. That is how the tree widget already behaves, so I accept it. The gamepad mappings stay behind the `GamepadType.Custom` check. The `isEnabled()` guard and the early consumption of scroll keys while the bar is hidden don't change. The wheel, stick and arrow branches still act only when `scrollBar.isVisible()`.

Other code still needs a look. Anything that listens for this widget's traversal events has to expect `ACTION_EVENT`. Whatever produces `GAMEPAD_INPUT` and `ARROW_PRESSED`/`ARROW_HELD_DOWN` should set the button values I now compare against. The input loop's `MOUSE_HELD_DOWN`/`KEY_HELD_DOWN` emission should be checked against the cases here. It also needs to be true that `Gamepad.B` really is the intended back button on Custom pads.

Tests should pin down several things. Escape, Tab and Shift+Tab each yield `ACTION_EVENT` with the escape, forward and backward codes, on both press and held-down. On a Custom pad, B and the two bumpers map the same way, and on other pad types they do nothing. Wheel up and down reach the scroll bar only when it is visible. A `BAR_SCROLLED` event whose source is the scroll bar triggers `updateLines()`, while one from another source does not.